Once any collection step in the device-settings heartbeat hits an error or a timeout, every later heartbeat run skips the remaining setting groups, because the cancel state never clears. In addition, an exception from the device-info step ends the whole run. Each run should start fresh, and a failing device-info lookup should be logged without losing the rest of the heartbeat.

Right now UpdateCancelLabel uses a compare-exchange to move _cancelCollectionTaskLabel from 0 to 1, and nothing in this file ever sets it back to 0. The groups in MetricsCollection are guarded by a check for 0. So one failed call in any run leaves the flag at 1 for the life of the process, and every later heartbeat quietly drops those groups. MetricsCollection already clears _settingsDictionary and _baiyingSettingsDic at the start of each run, so that is the natural place to reset the flag too. I'll use Interlocked.Exchange to 0 there, in the same spot, so the flag's scope matches the per-run dictionaries. I'm keeping the one-way compare-exchange in UpdateCancelLabel, because within one run the first failure should still skip the remaining groups. I also need to correct the comment there, which currently says the flag is never reset.

GetDeviceInfoAndFilter runs inside the using block for _CancelTokenSrc with nothing around it. An exception from it probably escapes the run, and the later groups and the send never happen. Wrapping only that call in a try/catch that logs ex.Message through LogUtil.Logger.Info lets the later groups and the send still run. I'm not putting the whole block in the catch, so that other failures stay visible. A test should cover three things: a run after a failed run collects all groups again; a failure inside a run still skips the later groups; and an exception from the device-info call still produces a heartbeat.